The EquipmentItem code has some names that do not fit the project's conventions and make it harder to read. The list-box helper CreateEquipLbLine takes its item as "pi", a name other parts of the code use for personnel items. The XML serialization method uses "aSW" for its writer. A comment in the log-document method refers to "D_INLINE", a depth that does not exist; the branch below it tests THIS_ONLY. These should be cleaned up so the names and the comment match what the code does. Behaviour must not change.

The method that builds the log document has a comment saying that "D_INLINE" produces a single line built from ToString. The condition directly under it checks aDepth against LogDocDepth.THIS_ONLY, so the comment names a depth the code never uses. Anyone reading it would go looking for D_INLINE and not find it. I'll change the comment to say THIS_ONLY and leave the rest of its wording alone. The companion list file has the same kind of mismatch in its own Logit comment, where old depth names stand in for the LogDocDepth values. That one is being fixed to the real names too, so both files will describe the depths the same way.

In the serialization method the Utf8StringWriter local is called aSW. In this codebase the "a" prefix marks parameters, such as aDepth and aHeader, and "the" marks locals, such as theSerializer, theDoc and theException. So a local named aSW reads like a parameter. I'll rename it to theWriter to match theSerializer beside it. The using block, the Serialize call and the ToString return stay as they are.

CreateEquipLbLine is a static method whose EquipmentItem parameter is named pi. That name is misleading, because PersonnelItem code nearby also uses pi for personnel items. I'll rename it aItem, following the parameter convention. Every use inside the method has to change with it. That covers the null check that returns the header, the quantity-over-maximum branch that builds text like "2/3 Basic Warp Drives", the single-item branch, and the plural branch. It also covers the repair suffix, which depends on mEquipMaxLevel being above mEquipLevel and TicksToRepair being positive. Finally it covers the colour choice, which is red below WEAK and dark goldenrod when EquipLevelValue is below EquipMaxLevelValue. None of these comparisons or strings change. I considered a more descriptive name such as aEquipItem. I chose aItem because the type already says what it is, and the other changes in the same batch use similar short names, such as item in the update loop.

The edge cases are all about keeping behaviour identical. The null item must still return the header string and not a ListBoxItem, which is why the return type stays object. The ternary that adds "s" must still skip it only when the quantity is exactly 1. Renaming a parameter does not break callers, because C# calls the method by position. But if anything calls it with a named argument "pi:", it would stop compiling, so I need to search for that. The local rename is confined to the using block.

No new test is needed for a rename, but the existing behaviour is worth pinning down. A test should check that a null item returns the header string unchanged. It should check the "quantity/max name" format and the plural "s" when the maximum is above the quantity. It should check that the repair suffix appears only when the level is below its maximum and there are ticks left. It should check the red and goldenrod colours. It should also check that ToXML output still round-trips through deserialization.